When a selected note is dragged onto another note at the start of a strip (time 0), the wrong note survives the overlap. The note the user drags should be kept and the note it lands on should be the one flagged as removed.

The test adds a note at time 0 and another at time 3, both at pitch 9. It selects the one at 3 and moves it onto the one at 0 with MoveNotes, then calls BakeNoteTimes. It expects Sheet.Live at pitch 9 to hold only the dragged note. The failure is probably in how the overlap between the moved note and the stationary one is settled. I need to check whether that code treats time 0 as "no note", or skips index 0 in the note array. If so, the stationary note is kept and the dragged one is dropped. A general overlap rule probably already works for later times, so I would fix the edge at the start rather than add a special case for time 0.

In the test I first deselect the earlier note n so that only the dragged note is selected. I also use a pitch that no other note in the test uses, so the live check sees only these two notes. The assertion should pin the exact object identity, not just the count. A count alone would pass even if the wrong note survived. Other changed files cover playback samples and older save slots, so this test only needs to cover the drop behaviour.